In the hero's input handling, the screen area that decides where taps and drags count is named as if it were the left half. It actually covers the right half. The misleading name invites mistakes. The name should match what the area covers, and gameplay should stay exactly as it is.

In `Update`, the rect is built as `new Rect(Screen.width / 2, 0, Screen.width/2, Screen.height)`. It starts at the horizontal middle and spans half the width and the full height, so it is the right half. It is called `leftArea`, and a comment has to apologise for that. The rect gates two things: the `GetMouseButtonDown(0)` branch and the `Fire1` branch that rotates the hero around the Y axis.

I could instead move the rect to the left half so the name becomes true. That would change where players must touch, though, and the comment shows the right half is the intended behaviour. So I keep the geometry and rename the variable to `rightArea` at its declaration and both uses, and trim the comment to a plain description. Any other reference to `leftArea` in the file probably needs the same rename.

The `Debug.Log("Left!")` text in the first branch still reads as left and probably deserves a look too. I am not changing it as part of this.

A test should pin that a press just right of the middle still triggers both branches and that a press on the left half triggers neither. With an odd screen width, the integer division puts the split slightly left of the true centre, which the test should allow for.